Cancelling the settings form does not reliably put things back. Changes made while the form loads can survive a Cancel, and closing without OK skips the normal closing step, so anything that listens for the form closing is never told. Cancel should restore the settings exactly as they were before the form opened. The closing notification should fire on both OK and Cancel.

Right now the form wires two Load handlers. FrmZooplaCoUkSetting_Load runs first, and only then does the lambda take CfgBefore as a copy of Session.Cfg via Adapt. If that load handler, or change handlers such as PhoneFormat_SelectedIndexChanged or IsSaveOnlyHasPhone_CheckedChanged firing while the controls are filled, write into Session.Cfg, the snapshot already holds those edits. Cancel then "restores" a changed state. I'm inferring that those handlers touch the live settings; I still need to look at them to confirm. Either way, taking the snapshot first is the only order that captures the true pre-open state, so I'll swap the two subscriptions rather than try to make the load handler side-effect free.

OnFormClosing also returns early on the cancel path, so base.OnFormClosing is called only when IsOK is set and the FormClosing event never reaches subscribers on Cancel. I'll restructure it so the branch picks between writing the fields back and restoring CfgBefore, then always calls the base. I'll move the field copying into its own WriteBack method so the override stays a clear two-way choice. The Seconds fallback for unparsable intervals keeps its behaviour. A test should open the form, change fields, cancel, and check that Session.Cfg matches what it was before opening. It should also check that FormClosing is raised on both paths, and that OK still writes every field.